When the push lookup for a notification code comes back null, the popup shows only its title and then stays on screen indefinitely, never fading or closing. It should behave like any other notification and dismiss itself on its own timer.

When code is not -1, the method calls rep.Push(code). If that returns null, it returns straight away. That skips everything after it: setting Lbl_Title2.Text, positioning the window from SystemParameters.PrimaryScreenHeight, and, according to the existing comment, starting the timer that fades and closes the popup. So the popup is left open with nothing to take it away. I want to keep the null guard but flip it: copy matn, address, btnLink, btnText, status and pic from r[0] only when r is not null, and otherwise fall through with whatever defaults text, pAddress and the others already hold. Then the title, placement and timer run the same way in both cases.

Edge cases I still need to check: what those defaults are, whether the code below handles an empty picname or button text, and whether r can be non-null but empty, since r[0] would then throw. A test should show that a null result still closes the popup once the timer runs out.